Saving or updating a task, contact or appointment through the EWS backend can fail after the save itself. When the underlying save routine returns no item, the wrapper still builds an EWS-specific object around nothing, or fails on the cast. Callers then get a half-empty object, or a crash far from the real cause. When the save yields no usable item of the expected kind, these three save-or-update operations should return nothing (null), so callers can detect that outcome cleanly.

Right now TaskSaveOrUpdate, ContactSaveOrUpdate and AppointmentSaveOrUpdate each call ItemSaveOrUpdate and cast the returned Item with a hard cast to Task, Contact or Appointment. They then pass it straight into the AbTaskEWS, AbContactEWS or AbAppointmentEWS constructor. If ItemSaveOrUpdate returns null, the cast gives null and the wrapper wraps nothing. It probably fails later when its task, contact or appointment field is used. If the returned item is of another type, the cast throws InvalidCastException.

I'll replace the hard cast with a C# type pattern, "is Task saved", and build the wrapper only when it matches. Otherwise the method returns null. The pattern is false for null and for a wrong type, so one check covers both cases. A null check plus an "as" cast would do the same job but needs more lines. Putting a guard inside each wrapper constructor would hide the failure rather than report it. The out PropertyError parameter is still assigned by ItemSaveOrUpdate before the pattern is tested, so that part of the contract stays the same. The contact path keeps its earlier preprocessing untouched.

Returning null is a new outcome for callers of these three methods. I still need to check each call site and make sure none of them dereferences the result without a null check. A test should stub ItemSaveOrUpdate to return null and confirm that each method returns null without throwing. It should also confirm that a normal save still returns a wrapper holding the saved item.